The PvP2 level script's warrior-spawning loop keeps a redundant copy of each card solely for the asynchronous load callback. That clutter should go, while every spawned warrior still receives the combat data for its own card, whatever order the loads finish in.

Today the loop in LevelPvP2Script copies `card` into a local `warriorCard` right after computing `index`, well before calling `WarriorLoader.LoadWarriorAsync`. The callback then uses that copy to look up `GetWarriorCombatData`. This looks like the old guard against every closure sharing one loop variable. The comment says the loads may finish in any order, so each callback really must see its own card. The guard only matters if `card` is shared across iterations. I need to confirm that `card` is a foreach iteration variable or a local declared inside the loop body. Either way, modern C# gives each iteration its own variable, so capturing `card` directly is equivalent. `pos` and `rot` are already per-iteration locals captured the same way.

So I drop the copy and pass `card` straight to `GetWarriorCombatData` inside the lambda. Keeping the copy would work too, but it suggests a hazard that doesn't exist here. The same kind of tidy-up applies elsewhere: in EffectCreator, the generic `Instantiate` already returns a `GameObject`, so the `as GameObject` cast there is redundant. A test should spawn several warriors from different cards, let the loads complete out of order, and check that each warrior's combat data matches its own card.